Drawing a curve from fewer than two points crashes. MakeCurve returns null in that case, and Draw then sets properties on the null path and throws. A channel with zero or one point should draw nothing, and callers should get null back instead of an exception.

Right now MakeCurve returns null when points.Length is below 2, because no segment can be built. Draw does not check for that. It goes straight to path.DataContext = ch and then sets the other properties, so it throws a null-reference exception. The comment in MakeCurve even says that Draw fails in this case. The cleanest fix is to have Draw return null at once when MakeCurve gives null. That matches how MakeCurve already signals "nothing to draw". Making MakeCurve return an empty Path would also work, but then an empty element would be added to the canvas, and lookups that match on DataContext and the "Curve" tag would find a curve that isn't there. I'll update the MakeCurve comment to say Draw draws nothing.

Every caller of Draw now has to handle a null return. I still need to check each one, probably including the code that later looks up paths by DataContext, so that none of them adds the result to canvas.Children or dereferences it without a check. A test should call Draw with an empty array and with a one-point array, confirm that no exception is thrown, that null comes back and that the canvas gains no child, and confirm that two points still produce a path.